The 512 total-system cap is written as a bare literal in many view models: P25 trunk, EDACS, EDACS IP, BeOn, MCPTT, P25 conventional, and the duplicate path. The copies can drift apart, so the limit should have one shared definition, and every maximum-count and "can add" check should read from it.

Today this view model works out the maximum P25 trunk count as the current P25 trunk systems plus 512 minus the whole SystemsList count. The "can add" property returns false once SystemsList.Count reaches 512 or more. The same literal appears in the EDACS, EDACS IP, BeOn, MCPTT and P25 conventional view models, and twice in the duplicate check. If the platform limit ever changes, one missed literal would quietly give the types different caps. I'll point all of these at a shared CommonFunctionalities.MaxSystemCount rather than a constant on each class, because the cap is global across system types.

Behaviour must stay identical. The null checks on SystemsList stay as they are. The comparisons also keep their operators: >= in the add-guard, < in the EDACS IP guard, and the paired < and <= in duplicate. Tests should pin down the arithmetic at the boundary. With 500 systems, 40 of them P25 trunk, the maximum should be 52. Adding should be refused at exactly the cap and allowed one below it. A duplicate that lands exactly on the cap should succeed, and one that goes a single system over it should fail.